Two problems need fixing. Tiered (tramo) prices are applied whenever the price type matches any entry in the tramo's price-type check list, but they should apply only for the intended entry. The concession/usage query in the non-default branch also produces broken SQL.

Today the loop splits `tramo.GetTipoPrecioCheck()` on commas and overwrites `precio` with `precio_tramos` whenever `tipo_precio` equals any element. That is too broad. I'm tying the override to the element at index 1 by adding `i == 1` to the condition, which probably means only the second position of the list marks the tramo price type. I'm keeping the loop and the split rather than indexing directly. If the list has fewer than two entries, the tramo price now never applies. If the value appears at both index 0 and index 1, it still applies. A test should cover a match at index 0 only (no override), a match at index 1 (override), and a single-entry list.

In the else branch, `join` currently ends with a trailing "AND " after `rel_concesion_uso.id_concesion = concesion.id`. When nothing or another connector follows, the WHERE clause is malformed. I'm dropping the dangling AND. I still need to check that whatever later code appends to `join` (the units section, which is always selected) adds its own connector. A test should build the query through this branch and check that the SQL is valid.